The side radar page's angle converter can show values in the configured toe or camber unit (degrees, degree fractions, inch fractions, DMS and so on). Typed input, however, is always read as a plain invariant-culture number in mm/m. If a user enters a value in the unit they are looking at, it is misread or rejected. ConvertBack should read text in the same unit Convert displays and return mm/m.

Right now ConvertBack takes a string and hands it straight to System.Convert.ToDouble with the invariant culture, treating it as mm/m whatever the parameter is. Convert picks the display unit from the parameter, probably "Toe" or "Camber" mapped to Global.HomeBaseConfiguration.UnitTOE and UnitCamber, so the two directions don't round-trip. A degree value gets stored as mm/m, and a fraction, an inch mark or DMS text throws a FormatException. I need to check that Convert really keys off those same parameter strings. I'll choose the unit the same way and fall back to AngleUnit.MillimeterMeter for any other parameter, so existing callers behave as before.

Then I parse according to the unit. Decimal and two-decimal degrees drop a trailing '°' and go through Angle.FromDegrees. Mm/m and milliradians stay a plain number, because they match numerically. DegreesFraction uses Angle.ParseDecimalFraction. InchFraction drops a trailing '"' and undoes the 1.016 m wheel conversion that Angle.Format applies, so I should confirm that constant against Format. Anything else goes to Angle.ParseDms. I'm reusing Angle's parsers rather than writing new string handling so the formats stay in step with Format. Tests should round-trip Format output through ConvertBack for each unit, cover text with and without the unit symbols, and confirm that invalid text still throws FormatException.